It is not yet covered whether a selection of page objects can be saved as a reusable building block and placed again on another page. A user should be able to rubber-band select several objects and save them as a block file. The file should hold the objects' data, a preview image and every image the objects use. Picking that block from the palette on a different page should recreate the objects at the drop point. Any image missing from the project's files folder should be restored. This matters because blocks are meant to be self-contained and portable between pages and projects.

The save and place flow runs through ribbon buttons. `ButtonItem120` probably saves the current selection through `SaveFileDialog1`, and `ButtonItem119` probably opens the building-block palette, where hovering an entry and dropping its preview places it. A block is a zip. I want to pin down its exact contents: `_DATA.dat`, `_IMAGE.dci`, and the image files the selected objects reference. Sorting the archive's entry names with `StringComparer.Ordinal` keeps the assertion stable whatever order the archive lists its entries in. Placement sits behind the existing Pro check and a confirmation message. I leave that gating as it is. The test answers the prompt the way a user would and asserts `RibbonBar48` is not visible beforehand.

The edge case I care about most is images. I give the second object a real image copied into the project's `_Files` folder so the block has something to bundle. Then, before placing, I delete that file from the project. The object data alone would leave a broken reference, so the test can only pass if placement pulls `knob.png` back out of the block into the project. I check that the file exists again afterwards. For position, blocks keep their objects' relative layout, so I assert on the minimum `Portrait_X` and `Portrait_Y` across the new page's objects. A range of 97 to 103 around the drop point allows for small offsets from the preview.

The setup uses the existing helpers. `ThreeButtons` builds the page, a drag on the `BORDER` control selects objects 0 and 1, and a new page is added and selected through the tree. The block file is deleted first, so an earlier run cannot satisfy the zip check. I dispose `main` in `Finally`, as the other tests in this class do.